The test server lets a rider who already belongs to one club send a request to join a second club, and the app never gets the refusal it needs. The request should be refused with the code that the app's leave-and-join dialog responds to, so that dialog can appear.

Anna is already in club-harbour-riders in this test: the feed check and the member count of 2 show that. If she asks to join club-peak-climbers through JoinGroupRequestAsync, the app expects a SocialException whose ErrorType is GroupPermissionDenialReason.AlreadyMemberOfAnotherGroup, because that is the code the leave-and-join dialog keys on. The fake server handling that request probably needs a check for membership in another club before it accepts, and the refusal has to come back in a form the BFF client turns into that exception. Returning any other error, or a bare HTTP failure, would not open the dialog.

I'll put the assertion at the end of the existing club test, where Anna's membership is already set up. It needs the Sydenor.Backend.Social.Club and Sydenor.Backend.Social.Util namespaces. Assert.Throws around OnLoop checks the exception type, and an Assert.Equal on ErrorType checks the exact reason code. Whether the server-side check belongs in the join-request handler, the direct join, or both still needs a look.